The preprocessor sometimes silently drops a token from the stream. When it has already buffered one lookahead token and then needs to hold back another, the first is lost. Every token read from the source should reach the parser so that valid UnrealScript parses correctly.

Right now the token-fetching code keeps a single lookahead slot, _peekToken. When it is set, the next call returns it and clears it to null. Further on, in the else branch that holds back the token it has just read (next), it assigns next to _peekToken without checking whether that slot is already filled. If a token is already parked there, it is overwritten and never comes out. One slot is simply not enough once that branch can run while a peeked token is still waiting.

Rather than rework the lookahead logic, I'll add a Stack<IToken> of pending tokens behind the single slot. Before overwriting a non-null _peekToken, I push it onto the stack. When the peeked token is handed out, I refill the slot from the stack, or set it to null if the stack is empty. This leaves the common path, one token or none buffered, behaving as it does now. The buffered tokens come back last-in-first-out: the newest peek is returned first, then the older ones. A test should feed a source that triggers this branch twice in a row. It should check that no token goes missing and pin down the exact order of the emitted tokens. I also still need to confirm that this order is what the parser expects in that path.